The manufacturing services use status and tracking names that probably do not match the shared enums the rest of the app uses, and they are not yet registered for injection. When a BOM is made Active, the other BOMs for that finished item should become Inactive.

The save path in MfgBomService has a step that runs only when dto.Status is MfgBomStatus.Active. It loads the other BOMs in the same branch for the same FinishedItemId and sets each one to MfgBomStatus.Archived, stamping UserModified. Those rows are tracked, so the same SaveChangesAsync writes them along with this BOM. For a new BOM, MfgBomId is still 0, so no existing row is excluded. The state the app uses for a BOM that has been replaced is probably Inactive, not Archived. The same kind of mismatch shows up in the sibling services: Submitted, Mandatory, NotRequired and Used should be Saved, Required, Disabled and Consumed.

I am switching to Inactive rather than adding an Archived member. A new status would also have to be handled by screens, filters and reports that probably expect only the existing set. I am updating the comment to match. The services also need to be registered as scoped so the app can resolve them. A test should save an Active BOM and check that the earlier BOM for the same item and branch becomes Inactive with UserModified set. It should also check that BOMs in other branches are unchanged, and that saving a non-Active BOM leaves the others as they were.